When I type quickly in the search box, a reply for an earlier keyword can arrive late and replace the results for the keyword I am looking at. If I clear the box before a reply arrives, late results still replace the search history. Only the current keyword's results should show, and every keyword's results should still be cached under that keyword.

Today `PerformService` sends each keyword through one shared `_service.SearchList(keyword)`. `FillupSearchResult` runs on the reply's thread. There it fills the cache with `AddLocalSearchList(extendData as string, list)` and then always dispatches `PerformSearchResult(list)`. Two things go wrong. First, nothing checks whether the reply's keyword is still the one in the box, so stale replies show up, including after the box is cleared. Second, the cache is written off the UI thread while the UI thread reads it. With one shared service, a reply probably cannot be relied on to carry its own keyword. So I create a new `SearchService(keyword)` per request, with `FillupSearchResult` and `UpdatePageFailed` wired in. Whether the `_service` field and its setup are still needed is something I need to check.

Inside the dispatcher callback I always cache the reply under its keyword, whether or not the page is still alive. I only call `PerformSearchResult` when `extendData as string` equals `LastKeyword`. I still need to confirm that `LastKeyword` is updated, including to the empty string, on every text change. Otherwise clearing the box would not block a late reply.

One open question is whether `IsLoading` stays true when the only reply that arrives is a skipped one. The test should type two keywords before any replies arrive and then check two things: each keyword keeps its own cached results, and `Items` matches the latest keyword. It should also type a keyword, clear the box before the reply, and check that `IsHistory` holds and `Items` is empty.